The order and accounting code is full of comments that only cite old tracker numbers, such as "//33699", "//Issue #38916", "// 58351 - Start 09/14/10", "//Begin Defect #18731" or "rev SI45787 89421". Readers today cannot resolve these references, and they drown out the comments that actually explain the logic. Please remove the bare ticket and revision tags across these files. Where a comment also says something useful, keep that text and drop only the number. Behaviour must not change at all. This is a comment-only cleanup meant to make the code easier to read and maintain.

In OrderMaster, many comments consist only of an issue number, or put one in front of a real description. The field declarations carry "//33699: Excluded Product handling" and "//57445: USPS Ground Advantage". AddProduct has "//overload added for 26574". One summary begins "56330:". There are inline markers like "//Issue 16528" and "//18612 //56330". There is a "// 58351 - Start 09/14/10" that has no matching end marker, and a "//Begin Defect #18731 … //End Defect #18731" pair wrapped around a single assignment. The sb.Append lines that build the component string in GetComponents end with tails like "//Defect #18471" and "//27648 - 01/21/2010". None of these numbers mean anything to someone reading the file now.

My rule is simple. If a comment is nothing but a reference, I delete it. If it carries a description, I keep the prose and strip off the number, date or "rev" prefix. So "Excluded Product handling", "New method to create component lines", "Fix for FreeProduct not using default rate code" and "custom rate code for component package" all stay, without their numbers. Where a reference sits at the end of a code line, I remove the comment and leave the statement exactly as it is. I considered rewriting the descriptions more fully, but that turns a mechanical, easy-to-review sweep into editorial work. The goal is to shed noise, not to re-document the code.

A few spots need care because the comment shares a line with code. "else // issue# 39171" must keep the else. "}//Issue 56924" must keep the closing brace that ends the block guarded by the PackageSelectionTypeCode check. "this.IsDetailErrorExists = false;//33699" must keep the assignment, since it is what clears the flag before GetRateCodePackageComponents runs. The GetComponents call keeps its trailing note about the added parameters and the sorting error, and loses only the ticket reference. The summary that began "56330:" ends up with an empty line. I leave it like that instead of inventing a description I am unsure of. Some existing comments also have typos, such as "zerountil", "separetaly" and "additonal". I leave those alone so the cleanup stays narrowly about references.

The same pattern shows up in sibling files, and I apply the same rule there. TransferInputDTO has "Ams-706" begin/end markers around OrderNumber, "347287", "342965", "337572/32352" and "BR-89751". ARBatch has "rev 10.5, SI51161", "rev SI45787 89421" and "Rev SI142". The transfer logic has "Modified for 60299" and "57889. Existing Logic". The order totals class has "WebTrack#22000" start/end markers. Where a marker pair brackets code, I remove both halves together so no orphaned start or end is left behind. Other files in the project probably carry similar tags, and a search for the common prefixes ("issue", "Defect", "rev SI", "WebTrack", bare five- or six-digit numbers) still needs a look for any I have not caught.

I must not touch comments where a number is real content rather than a ticket. The three-letter subsystem codes and the line type code "IP" are examples of real data. The dd-MMM-yyyy format string is another. Any count or limit named in prose would also be content. Numbers inside string literals and code stay untouched.

Because only comments change, the proof is that the project still compiles and the existing order, transfer and batch tests pass unchanged. A reviewer reading the files with whitespace-insensitive comparison should see only comment text differ. That confirms no brace, else, assignment or Append argument was lost along with a comment.